PlicsMethods is declared as an ordinary class in more than one source file, so the pieces conflict and the runtime library does not build. The methods in all those files should compile as one PlicsMethods class, without stale imports that no longer resolve.

Right now this file opens with `public class PlicsMethods : DtmMethodsBase`, and at least one other file declares the same class the same way, for example the one with the "Schleppzeiger" DtmFunction. C# treats that as a duplicate type definition. The same problem exists for MetScanPrMethods and ProTracFunctions. Merging everything into one huge file, or renaming the pieces, would break callers that reference PlicsMethods by name. Marking every declaration `partial` keeps the file split and the public surface unchanged. Every part has to carry the modifier, and the base class and accessibility must match across parts. Here the PlicsMethods and MetScanPrMethods parts all say public and DtmMethodsBase, while ProTracFunctions says public and PlicsMethods.

While I'm here, I'll drop the using directives for SpecifiedDataTypes, Utilities, Enumerations and the oddly spaced `Enumerations .META`. They probably don't resolve, or aren't used in this part. I still need to check that no type in the Ausgang region depends on them. I'm keeping System.Collections.Generic and Variables. A test should confirm the library builds and that one PlicsMethods type, found through reflection, exposes methods from every part.